The deck-selection button handlers in the room match code spell out the sound enum as Wizard.Se.TYPE, even though they already sit inside the Wizard namespace. Other room files are being tidied of redundant qualification. This one should read the same way, with no change in behaviour.

Both click handlers, OnClickDeckSelectButton and the handler for a selected deck, play SYS_BTN_DECIDE through GameMgr's sound manager and then invoke their callback. They name the enum as Wizard.Se.TYPE. The code lives in Wizard.RoomMatch, so C# lookup walks out to the enclosing Wizard namespace and finds Se there, which makes the prefix redundant. A neighbouring file is dropping a redundant `this.` qualifier in the same spirit. I'll shorten both calls to Se.TYPE.SYS_BTN_DECIDE and leave the false argument, the index guard and the callbacks as they are.

The one risk is a name clash. If anything called Se existed in Wizard.RoomMatch or in a using directive of this file, the short name would bind to it instead, or become ambiguous. I still need to check that before relying on it. A successful compile plus hearing the same decide sound on both buttons is enough verification. No logic changes.